The login-screen hosting test builds its own phone host and starts App without any backend or device token. That is not how the app is really started, and it clashes with other tests that need App's client on one server address per process. The test should start the app the way real runs do.

Today StartWithoutStoredTokenShowsLogin sets up a fresh data folder and creates its own FormsHost.Host. It calls Start, invokes new App().SendStart() on the main thread and waits for idle. Then it asserts LoginView and the login controls in the captured screen. App's client is probably built once per process from MDTWEB_BASE_URL. So a test that brings up a second host without a server address can run in a different order from other App-using tests and leave App pointing at nothing. I am routing this test through the shared AppSession instead. That class starts the backend, sets the URL and holds one Host. Its Start makes a new data folder, sets the device token and starts App as example/Program.cs does.

The assertions stay the same. They now read AppSession.Host.VisiblePage and use AppSession.Run("show"). The test must still land on LoginView when no token is stored, which a fresh data folder ensures. ViewsLoadTests moves into the data folder's collection so these runs don't overlap.